Generating the mobile container header for a form fails with an exception when the form has no columns, its first column has no rows, or its first row has no cells. Such forms should still render, just without a background color, so that an empty or partly built layout doesn't break the page's output.

Right now the code fills the @BackgroundColor@ placeholder by indexing straight into Form.Columns[0].Rows[0].Cells[0].BackgroundColor and passing the result through Constants.GeneralConstants.ConvertColor. The comment above it even admits this throws when Columns, Rows or Cells is null or empty. So a form with an empty layout takes down header generation instead of degrading gracefully. I'll guard each level, checking for null and a Count above zero on Columns, then on the first column's Rows, then on the first row's Cells. Only when all of those hold do I read the color. Otherwise the placeholder gets an empty string. I still always call ReplaceTemplatePlaceholder, so the literal @BackgroundColor@ token never leaks into the output.

I'm not trying to fall back to another cell or use IsThemePageColor. That would change which color appears for forms that work today, and the comment says that flag isn't consulted. I'll update the comment so it says the value is left empty. Tests should cover null and empty Columns, Rows and Cells, checking that the placeholder comes out empty, and a populated form that still gets the converted first-cell color.